The Walrus account options panel no longer works with the bucket-and-path selector it hosts. The members it calls on `selectBucketAndPath` (loading the connection, focusing on a validation error, reacting to credential edits, clearing on import, subscribing to change notifications) do not match what the selector offers now, so the panel is out of step with the other account panels that host it. The panel should load, validate, edit and import Walrus settings through the selector as it stands today, and should keep the bucket selection consistent with the credentials the user types.

Today the panel drives the selector through older calls. When the connection is loaded it calls `SetConnection`. On a validation error for the "selectBucketAndPath" field it calls `FocusBucketList`. In `txtPublicKey_TextChanged`, after copying the trimmed service point, query ID and secret key into `WalrusConnection`, it calls `RefreshBuckets`. The import handler calls `ResetBucketName` before it checks whether the imported connection is a `WalrusConnection`. The designer wiring subscribes `selectBucketAndPath_RegionChanged` through `AddChanged`. The S3 and Dunkel panels are moving to `Init` on the same selector field, so this panel has to follow or it drifts from the shared control.

I will map each call onto the selector's current members. Loading uses `Init(WalrusConnection)`. The validation case uses `SetFocusToInvalidBucketRegion`, since what is invalid here is the bucket's region, not the whole list. For credential edits, the selector no longer refreshes its bucket list. Instead it is told to `SaveValues`, because its stored values may depend on the three credential fields. I will update the comment there so it stops describing a list refresh. Import uses `ResetValues`, and it still runs even when the imported connection is another type and is ignored. The designer subscription goes through `SetCredentialsChaned`; the name is unclear, but it is the member the selector exposes, so I keep it as is. The S3 panel uses different member names (`FocusBucketName`, `Clear`), so whether both panels share one selector type still needs a look.

Tests should check several things. Loading a connection initializes the selector. A failed validation on "selectBucketAndPath" moves focus to the region part. Editing any of the three text boxes updates all three connection fields, calls `SaveValues` and sets `m_changed`. Importing resets the selector's values whether or not the import is a `WalrusConnection`.